The top view's tab shows the internal identifier ViewNames.TopViewName as its caption. It should read "Top view" to users. Saved window layouts must keep restoring the top view exactly as they do today, since they locate it by that identifier.

Right now the constructor sets both Name and Text to ViewNames.TopViewName. The tab caption therefore shows the internal key instead of a readable label. The view does not override GetPersistString, and the docking library probably falls back to a default persist string for it. Saved layouts are matched in MainWindow.GetDockContent, which looks the view up by ViewNames.TopViewName. So if I just change Text, I risk breaking layout restore if that lookup depends on Text or on whatever the default persist string turns out to be. I will confirm that in GetDockContent.

I set Text to "Top view" and override GetPersistString to return ViewNames.TopViewName. That makes the persisted key explicit and separate from the display caption. I would rather not rename the constant, because existing saved layout files already contain the old key. Name stays as the identifier, so other code that looks the view up by Name still works. A test should save a layout, reload it, and check that the top view comes back docked with the caption "Top view". It should also check that a layout saved before this change still restores the view.